In the sample-table seeding, the flag that records whether any table already exists is named `varYok` ("none exists"). That is the opposite of what it holds, so the condition that decides how many tables to add reads backwards. Rename it so the name matches its value, with no change in behaviour.

The seeding method first returns early if the `VarsayilanMasalarIsareti` marker is already in `Ayarlar`. It then sets `varYok` from `db.Masalar.IgnoreQueryFilters().AnyAsync`. That value is true when any table exists, including a soft-deleted one. The code then sets `eklenecek` to zero in that case and to `VarsayilanMasaSayisi` otherwise. So the logic is correct, but a reader who trusts the name takes the branch to mean the opposite. I rename the variable to `masaVar` and update the one place that uses it. The code still adds tables only when none exist, and the marker is still written either way, as the existing comment says.

I could invert the flag's value to make it fit the old name, but that would change the query or add a negation for no gain. A rename keeps the code the same. This matches the other naming cleanups being made alongside it (`suruma` to `surum`, `oge` to `kategoriUrunleri`). Since behaviour is unchanged, the existing seeding tests should still pass: an empty table set gets the default tables, and any existing table gets none.